The settings tests keep the path of the launcher's config.ini in a private field named `File`. That name hides `System.IO.File`, so every file call in this class must be fully qualified. Another test class builds the same path again by hand. The path should be defined in one place, visible to both test classes, and the file calls should read naturally.

Right now `SettingsTests` declares `private static readonly string File = Path.Combine(AppConfig.DataDir, "config.ini")`. Inside the class, the bare name `File` refers to that string and not to the `System.IO.File` type. That is why the test writes `System.IO.File.WriteAllLines(File, ...)` and `System.IO.File.Delete(File)`, which is awkward and easy to get wrong. A second test class, which already calls `SettingsTests.Restart()`, repeats `Path.Combine(AppConfig.DataDir, "config.ini")` inline to delete the file. If the file name or directory ever changes, the two copies can drift apart. One test could then clean up a file the settings code never reads.

I'll rename the field to `ConfigFile` and make it `internal`, matching how `Restart` is already exposed. The other class can then use `SettingsTests.ConfigFile`. With the shadowing gone, the calls can simply be `File.WriteAllLines` and `File.Delete`. I considered keeping the field private and adding a using alias for `System.IO.File`, but that fixes the naming without removing the duplicated path. Behaviour stays exactly the same: same path, same writes, same deletes followed by `Restart()`. The tests should still pass unchanged and, as before, leave no config file behind for later tests. Any other place that spells out "config.ini" by hand probably still needs a look.